The revision-code event handler for SAP documents is hard to follow. It mixes its own settings with shared state. It also calls a sales-order helper whose question-style name hides what it decides. I want it organised so the revision chooser's data selector type lives in a clear, separate place. The helper should be named for what it decides. Runtime behaviour must stay exactly the same.

The handler listens on a long list of SAP form types. On the item choose-from-list path it freezes the form and asks SalesOrderEventHandler.DoWeReactOnItemCFL whether to react. If so, it builds NewLineAddedHelpingParameters from the item event. The name DoWeReactOnItemCFL reads awkwardly, and the handler also depends on shared static state, such as the focus cell on ItemsCFLEventHandler. I am renaming the helper to ShouldHandleItemCFL. Its other call sites and its definition in the sales-order handler have to follow the rename.

I am making RevisionCodeOnSAPDocumentsEventHandler partial instead of splitting it into separate classes, so the Revision_CFL data selector constant can sit in its own file. It keeps private access and needs no new types. ItemsCFLEventHandler gets the same partial treatment for its position field and Revision class. The risk is a partial that fails to compile, or a duplicate member left behind in the main files, so I will check for both. A test should pin down that the item choose-from-list path still creates the line parameters only when the renamed check returns true. It should also check that the revision selection still matches on "Revision_CFL".